The add dialog is reused, but only its first opening starts clean. On later openings the peer list and selection from the previous time are still there, and SelectedPeer may be stale. Every time the dialog appears it should start empty, with no selection and SelectedPeer null.

AddDialog_Shown clears _PeerListBox and resets selection state, and its comment says each showing should start fresh. But it is wired to the form's Shown event, which WinForms raises only the first time a form instance is displayed. The FormClosing handler probably hides the dialog rather than disposing it, so the instance gets shown again. On those later showings the reset never runs and leftover peers and selection remain. I could create a new dialog for every use, but callers probably keep one instance, and that would mean changing them.

Instead I'll subscribe the same handler to VisibleChanged, which fires on every show and hide. The handler returns early when the form is not Visible, so hiding does not trigger a reset or any loading. I'm keeping the method name so the designer wiring stays simple. A test should show the dialog, add a peer, hide it, and show it again. It should then check that the list is empty and SelectedPeer is null, and that hiding alone does not clear anything.